The crew drag-and-drop script names its floating drag preview `movedHex`. The preview is not a hex. It is the crew member being carried, obtained from `PrepareShip.Current.GetCrewMoved()` and set up as a `Recroot`. Anyone reading the drag handlers has to work out that "hex" means a dragged recruit, which is confusing in a crew screen and invites mistakes when the swap logic is touched. Please rename the field so it says what it holds. Drag, drop and swap behaviour must stay exactly as it is. This is part of a wider cleanup of misleading names across the ship and crew UI code.

In this class the private GameObject `movedHex` is filled in the initialiser from `PrepareShip.Current.GetCrewMoved()`, but only when the object is not `tutorialObj`. On begin-drag, if the guard does not return early, it is activated and its `Recroot` gets the current recruit's icon sprite and an `AcademyInit` call with name, level, id, class, gender and index. It also copies the source's position and local scale. On drag, its `RectTransform.anchoredPosition` moves by `eventData.delta` divided by the canvas scale factor. On end-drag it is deactivated. In the swap branch it also acts as the temporary holder: `currentRec` is re-initialised from `lastRec`, then `lastRec` is re-initialised from the preview's `Recroot` fields. So the object is a copy of a crew member, and "hex" describes nothing it does. The name was probably carried over from a similar drag script for a different kind of item, but the code does not say which.

The fix is a plain rename to `movedCrew`, matching both the getter it comes from and what it represents. I considered a broader tidy-up. The repeated `movedCrew.GetComponent<Recroot>()` calls in the swap line could be cached in a local, and the preview's `Recroot` could be stored as a typed field. Both would change how the code reads beyond naming. Caching also subtly changes when components are looked up. The goal here is a reviewable, behaviour-neutral rename, so I keep every call in place and change only the identifier.

Order and semantics stay the same. The swap still overwrites `currentRec` first and then reads the preview's copy to fill `lastRec`. That ordering matters, because the preview holds the original values of `currentRec`, and the rename must not disturb it. The tutorial branches never touch the field, and they keep doing so. The field is private, so no other class can reference it, and there is no serialized-field concern because it is not public or marked for serialization. I should still grep for the string "movedHex" anywhere in the project, such as reflection or scene references, to be sure nothing relies on it by name.

Related renames go alongside this in other files, all naming-only. `Team` renames its loop variable `e` to `slot`. `ShipsTeam` renames `next` to `shipCard`. In `PrepareShip`, `checkRec` becomes `alreadyListed` in `Dismiss`, and the loop variable `ships` becomes `shipButton` when destroying the opened ship's button. In `Dead_crew`, the local `gender` that holds "dead" becomes `status`, though it is still passed in the same argument position to `Recroot.Init`. None of these should change logic either.

Because nothing behavioural changes, the main check is that the project compiles and the crew screen behaves identically. A drag should show the preview at the source position and scale and follow the pointer. Dropping onto another filled recruit should swap the two recruits' name, level, id, class, gender and index both ways, and the preview should be hidden after every drag ends. A test that pins down the two-way swap would guard against anyone later "simplifying" the temporary-holder logic.